The VolSet script, like several other behaviours, wraps nearly every member access in redundant (Component) casts, for example on audio and on the GetComponent result. This makes simple volume code hard to read and maintain. It should read as plain idiomatic Unity C#, with behaviour unchanged.

VolSet inherits from MonoBehaviour, which is already a Component. So ((Component) this).audio is the same call as audio, and the cast adds nothing. In Start, GetComponent(typeof(GameOptions)) already returns a Component, so wrapping it in (Component) before the "as GameOptions" is a no-op too. I am dropping those casts in Start, SetVolume and the fade block so that they read directly. The Lerp calls and the EndTme check stay exactly as they are. The FindWithTag lookup still throws when no GameController-tagged object with GameOptions exists, and I keep the comment that says so.

The same cast noise appears in RndAudio, ArrowPickup, ReemenBrain, GoobaBrain and probably other scripts. I am cleaning those in the same sweep so the code base stays consistent. Nothing changes at runtime. The useful check is that the project still compiles and that volume and fades behave as before.